The change-password dialog, like the About box and the display settings, looks wrong on machines running above the default DPI or with a different system font. The designer code sets the same bold 12‑pixel Tahoma font on every label, text box, header and button, one by one. The form also auto-scales by font, so the laid-out pixel positions and sizes drift out of step with the pixel-sized text. I want each dialog to keep the look it was designed with, so that labels and fields stay aligned at any DPI. I also want the font to be defined once per form, not copied onto each child control.

Right now the ChangePassword form's InitializeComponent assigns a new Font("Tahoma", 12F, Bold, GraphicsUnit.Pixel) to flexPanelPasswordHeader, labelUser, labelOldPassword, textBoxOldPassword, labelNewPassword, textBoxNewPassword, labelConfirmPassword, textBoxConfirmPassword, buttonOK and buttonCancel. The form does not set a Font of its own. It has AutoScaleDimensions of 6F by 13F and AutoScaleMode.Font. Every control position and size is in hard pixels: labels at x 8, text boxes at x 160, buttons at 160 and 241, and a ClientSize of 319 by 168.

That mix causes the problem. The text is fixed in pixels, so it never grows with DPI. AutoScaleMode.Font, though, compares the form's font metrics against the 6×13 baseline and rescales the layout whenever those metrics differ from the design-time ones. The controls can end up moved or resized while the text stays the same size. The layout was designed around this particular pixel font, so I don't want it scaled at all. Setting AutoScaleMode to None and dropping AutoScaleDimensions makes the pixel layout exactly what the designer file says.

For the font, the cleaner option is to set it once on the form and let the children inherit it through ambient properties. I then remove the per-control Font assignments. The controls end up with the same Tahoma 12px bold they have today, because nothing else in this form overrides Font. I'd rather do that than keep ten copies and just change the scale mode, because the copies are the reason the form ignores its own font. They would also make any future font change a ten-line edit. One thing I should still check: flexPanelPasswordHeader is a RadioMonitorControls panel type. I need to confirm it picks up the inherited font for its caption like a stock control, and that it doesn't cache its own default. flexPanelPassword, the container, probably has no Font set either, so inheritance flows Form → flexPanelPassword → children. ForeColor values such as White on the header and Black on the buttons are separate properties and don't change.

The same pattern exists elsewhere, so the fix should be consistent. The AboutBox gets the same treatment: form-level Font, AutoScaleMode.None, and per-control fonts removed from flexPanelAboutHeader, labelVersion, labelDescription and buttonOK. The display-settings form also needs its per-control fonts removed from the header, check box, labels and combo boxes. Its form-level block probably needs a matching change too, which I still need to look at. While I'm in the AboutBox, I'm also switching its text source from Application.ProductName/ProductVersion to the assembly's own name and Version. That ties it to something the tests can compute reliably.

There are some edge cases. A text box gets its preferred height from its font. With the font now inherited, the height should come out the same as before, but I should check the three password boxes at y 51, 77 and 103 for overlap. The ComboBoxes in the display form use DropDownList. Their item height also follows the inherited font, so it should be unchanged. With AutoScaleMode.None the dialogs will look small on high-DPI screens. That is an accepted trade-off for keeping them intact.

For tests, the existing UI test for the About box already opens it and checks labelProduct equals "RadioMonitor". I'll make the version assertion exact, "Version " plus typeof(FormRadioMonitor).Assembly.GetName().Version, instead of a loose "Version 1." prefix. For the fonts, a useful check is that every child control in ChangePassword reports the bold 12‑pixel Tahoma. I'd also check that the form's AutoScaleMode is None. That way a stray designer edit that reintroduces per-control fonts or font scaling gets caught.